The comments in the fifth group of scripted FUN- instructions (Procesa_Funcion_05 in FR_MANT: documents, printing, e-mail and collections or payments) are written in English. Everything else in the code is in Spanish: identifiers, the per-instruction help lines and the user messages. The people who maintain these scripts read Spanish, so the mixed language makes the file harder to follow. The summary and the explanatory comments should be in Spanish and say exactly what they say now. The code's behaviour must not change.

Procesa_Funcion_05 dispatches FUN- instructions by name, and its comments explain the less obvious parts. The summary names the group and says the function follows the same contract as Procesa_Funcion_01. One line notes that every matched Case counts as handled and only Case Else clears Funcion_Procesada. For IMPRIMIR--=, the listing is Fic & "_010.RPT", the one the HER-IM1 print button uses, and REGACT means the record on screen while any other condition is turned into SQL. For copying lines, new lines go after the existing ones, and the header number is CDP… for suppliers and CDC… for customers. For mail, EMACOPIA also receives the message, which is sent with the company's address and SMTP server. All of these comments are in English, and the surrounding code is in Spanish.

Nothing here is a functional bug. The problem is that the file mixes two languages. The sibling groups Procesa_Funcion_02, _03 and _04 are getting the same treatment, so this file should match them. In particular, the shared sentence about Case Else should read exactly as it does in those files: "Todo Case que coincide cuenta como procesado; sólo Case Else lo pone a False". That way a reader sees the same contract stated the same way in every group.

I will translate the comments faithfully rather than rewrite or expand them. The meaning has to stay precise. REGACT is the on-screen record. Other conditions come in the listing's form and are also converted to SQL. CDP is chosen when LCampos(5) is "R", and CDC otherwise. Names the user or the code depends on stay exactly as they are: HER-IM1, REGACT, EMACOPIA, SMTP, CDC… and CDP…. The summary keeps its XML doc form so that IntelliSense still shows it. I am also leaving the Spanish per-instruction help lines alone, because they are already consistent.

The main risk is text encoding. The new comments contain accented letters (impresión, condición, sólo) and the "…" character. The file has to be saved in an encoding the VB compiler reads correctly, probably UTF-8 with a BOM as the existing "…" suggests, so the characters do not turn into garbage. Procesa_Funcion_01 and any other partials of FR_MANT probably still have English comments, and these need a look so the whole set ends up in one language.

No statement, condition or string literal should change. The only useful checks are that the project still builds and that nothing but comment text differs, for example by confirming that the SQL strings and the condition on LCampos(5) are identical to before. A search for leftover English comments across the Procesa_Funcion groups would confirm the translation is complete.